The `BuildHtmlContinuation` constructor in `NotificationBase` takes a trigger-info argument called `_arg1`, and it stores it in a field of the same name. That name says nothing about what the value holds. The parameter and its field should carry a name that describes their content, so the continuation is easier to read and maintain.

The `BuildHtmlContinuation` constructor takes the notification base instance, the load parameters, the custom notification, a `TestInterfaces.TriggerInfo` and an assembly, and it copies each into a field. Every argument has a meaningful name except the trigger info, which is `_arg1` both as the parameter and as `this._arg1`. A reader can't tell its role without checking the type. I'm renaming both the parameter and the assignment target to `triggerInfo`. That matches the type and follows the pattern of the other arguments, where the parameter and field share a name. The same cleanup is replacing placeholder wrapper names elsewhere in `NotificationBase`, such as the lettered `StringResultWrapperA`.

Since `this.triggerInfo` now receives the value, the field declaration in the other part of this partial class has to be renamed too. I still need to find and update every read of `_arg1` in the continuation's body. Positional callers are unaffected, but any named-argument call would break, so I'll check for one. No behaviour changes, so a successful build plus the existing notification tests should be enough.